Live assistance sessions currently report when fitting ends, when a session is about to end and when it ends, but several failure modes in the call flow go unseen. We cannot tell when an incoming session notification arrives with missing fields, when a session is never answered, when a call is rejected because microphone, camera or call-management permissions are denied, or when the audio route switches mid-call (including for ASHA). We want these reported to tracking so support issues can be diagnosed.

The live assistance tracking contract is ILiveAssistanceEvent, implemented by LiveAssistanceEvent. It exposes methods such as FittingEnded, SessionWillEnd and SessionEnded, each a one-line forward to Send with MethodBase.GetCurrentMethod() and its arguments. The event name therefore comes from the method name and the arguments become the payload. The gaps are just missing methods. I am adding InvalidNotificationReceived, SessionNotAnswered, CallRejectedDueToPermissions and AudioRouteWasChanged in the same style, so naming stays consistent and no new send path is needed. For the invalid notification I pass one "is null" flag per field: session id, token id, hasVideo, caller name and API key. That shows which field was missing without sending the values, so the token and key stay out of tracking. Permission rejection gets one boolean per permission, because more than one can be denied at once. For the audio route change I pass the old and new route as strings plus a flag for an ASHA system.

I add each member to both the interface and the class, or the build breaks. Callers in the notification handling, call answering, permission checks and audio routing code still need to invoke these; I'll need to look at where those live. Any mocks or fakes of ILiveAssistanceEvent must gain the new members. Tests should check that each method sends under its own method name and passes the arguments in declared order, and that SessionNotAnswered sends with no arguments.